Renaming a font link entry leaves the old entry behind. The new name is written under the machine-wide SystemLink key, but the old name stays there too, so the list collects stale duplicates. Renaming should replace the old entry, not add a second one.

When the font link is renamed, the code deletes the old name's value from @"software\Microsoft\FontLink\SystemLink" by calling Registry.DeleteValue. The replacement is then written with CreateValueStringHKLM. DeleteValue works against CurrentUser, so it looks for the old entry under HKCU. No value of that name is there, and a missing key or value is treated as no error. The HKLM entry survives silently, and the comment above that call promises something the code does not do.

The fix is to call DeleteValueLM, which deletes from LocalMachine, the same hive the write uses. The FontList delete just before it stays on DeleteValue, because FontList is stored under HKCU with CreateValueStringHKCU. Other SystemLink deletions elsewhere in Form1 probably have the same mistake and still need a look. A test should rename an entry and confirm that only the new value exists under HKLM SystemLink. It should also confirm that renaming to the same name still leaves the entry present.